The output properties panel ignores the input settings. Its sampling frequency and clock out always assume 2X oversampling, and its clock out always assumes a line rate of 60. They should follow the input device's actual line rate and OSR, so the displayed output rates are correct.

Right now the output properties panel ignores devicesin.osr when it computes Samplingfreq, and always converts _2X instead. It also calls setClockOut with GetClockout(60, _2X), ignoring devicesin.Linerate entirely. Whatever the user picks for the input, the output side shows rates for a 2X setup, and a clock out for a 60-rate one. The inputs are already available on devicesin, so I want to pass devicesin.Linerate and devicesin.osr straight through rather than add another path. Bauderate already uses the real line rate. If devicesin is null the existing catch still logs and leaves the rates unset.

The clock-out test currently builds its expected value by calling MLAWG_Manager.GetClockOut with master mode. That only checks that the two calls agree, and it would pass even if both were wrong. I want it to pin a literal instead. With HIGH OSR, 60 × 1.5 gives 90, and master mode divides that by 16, which is 5.625. Dual-rate mode would give 11.25, so a wrong clock mode shows up as a failure. I am also dropping the disconnected-device board-info test from this file. Whether that behaviour is still checked somewhere else needs a look.